When a dropped tool, such as the screwdriver, lies inside a broken part's trigger area, the part treats it as the player with the wrong tool. It cancels the repair and shows the outline, so the hammer part never gets fixed. Any object that is not the player touching a part should leave an ongoing repair alone.

In the repair objects' trigger callbacks, the branch that clears canBeRepaired and shows the outline runs for any collider that is not a player holding the right tool. So a screwdriver with a Rigidbody resting in the trigger keeps resetting it. I'll take that path only when GetComponentInParent<PlayerController>() finds the player. The debug logs there dereference player.equippedTool, which can be null, so they need a "none" fallback. In PlayerController, StopCoroutine(RepairObject()) stops a fresh enumerator and not the running one. I'll keep the started routine and stop that instead, and clear "fixingThings" when the repair is toggled off. The trigger-exit handler also drops currentRepairObject when any repair object is left; it should clear it only when the one being left is the tracked one.

The test adds a Rigidbody to the screwdriver so it really touches the part. It then picks up tools, drops the screwdriver in the hammer part, repairs, and checks that hammerPart.isRepaired() is true and that repairedObjects contains only hammerPart.